A tall player is meant to use only his own set of animation clips, such as IddleAlto, but he keeps falling back to the default clips in several places. Whenever the player goes idle, ends a shot, finishes a transition, jumps, shoots, or rests at the end of a match, the state that gets tweaked (its layer and time) and the clip that gets blended are the generic ones, not the variant that is actually playing. As a result a tall player can end up showing the regular "Iddle" clip, or mixing both sets. Every state change should stay on the player's own clip set.

In this player script, `animation.Play` already goes through `GetAnimName(...)`, so the clip that starts playing is the right variant for the player (for a tall player, "Iddle" maps to "IddleAlto"). The `AnimationState` lookups do not. In `Init`, the shot-ending branch, `EndTransition`, the jump/shoot branch and `PlayIddleAnimation`, `m_animState` is still fetched as `animation["Iddle"]`, `animation["TiroFin"]`, `animation["Suspension"]`, `animation["Tiro"]` and `animation["Relax"]`. Two `animation.Blend` calls also use the raw names "TiroFin" and "Iddle". So the layer or time gets set on a state that is not the one playing, and `Blend` actually starts the generic clip alongside the variant. That is how a tall player ends up with "Iddle" playing at the end of a match.

The fix is to send every clip name through `GetAnimName`, the same way the `Play` calls already do. That keeps one place that decides which variant applies. I won't add a parallel lookup or cache the states, because the name mapping already lives in `GetAnimName`. One edge case matters: if a variant clip is missing, `animation[...]` returns null, and the next `.layer` write will fail. Every variant that `GetAnimName` can produce, such as TiroFin, Suspension, Tiro and Relax, probably needs to exist on the tall model, and that still needs a check. `m_animState.time = 0.4f` in the shoot branch runs on whatever state was set before, so it depends on that earlier state also being resolved through `GetAnimName`.

A test should start a match with a tall player and check that `GetAnimName("Iddle")` returns "IddleAlto". It should then run frames until "RelaxAlto" plays, and assert that "IddleAlto" is playing while plain "Iddle" is not.